The scoreboard source uses newer C# shorthand throughout: auto-property initializers, expression-bodied members, the null-conditional operator and lambda expressions. This clashes with the plainer style the project wants. It should also build with a compiler that does not accept some of these constructs. I want the main scoreboard class, the shared screen control base, the options form and the test helpers written in that plainer style. Everything must keep behaving exactly as it does now: the same defaults, ranges, event wiring and dialog handling, so that existing screens and tests are unaffected.

Right now VolleyballScoreboardStandard creates almost all of its state through field and property initializers. That covers the two score NumberContainers (0 to 99) and the two sets-won containers (0 to 9). It also covers the up-counting period Clock, the down-counting timeout Clock and a time-of-day Timer built with an object initializer setting Interval to 1000. Beyond those come the screens list, the ScoreboardOptions, the Registration, and a dozen SourceGeneric values exposed as getter-only auto-properties. The derived accessors such as Team1ScoreFormatted or PeriodTimeController are expression-bodied. OptionsApplied raises OptionsChanged with ?.Invoke, and the closing path uses m_oDisplayWindow?.Close().

My approach is to give every auto-property an explicit private backing field, spelled like the existing m_o names. Each public property becomes a block getter that returns that field or the member of it it exposed before. All construction moves into the constructor. Order matters here. Initializers used to run before the constructor body, and the constructor goes straight on to use m_OptionsFilePath and Options.Load. So every assignment has to sit at the very top, ahead of setting m_OptionsFilePath and ahead of the options load. Otherwise Options would still be null when it is read. I also split the timer's object initializer into a plain construction followed by setting Interval to 1000. I keep each constructor argument exactly as it is, including the CreatedBy text and the enum defaults GameTime, None and None, so nothing observable shifts.

I could keep the fields readonly, since assignment in the constructor is allowed. But I am dropping readonly to match the plain field declarations already in the class, like m_oDisplayWindow and m_oBuzzer. Nothing outside the constructor assigns these fields today, and I intend to keep it that way. The null-conditional calls become explicit null checks. For OptionsChanged, the check reads the event field twice rather than copying it into a local. That is probably acceptable because subscription and raising both happen on the UI thread, but it is worth a quick look at whether any subscriber detaches from another thread.

Other files need the same treatment. ScoreboardScreenControlBase unsubscribes in a lambda on Disposed, so that becomes a named handler, and its two change events get null checks. frmOptions builds its TabControl and editor list in initializers. Its editor readers become anonymous delegates, and its Color and Font buttons get named click handlers instead of inline delegates. Those handlers have to recover the button from the sender, because they no longer capture it. The enum combo box can take Enum.GetNames directly, since a string array passes as an object array. The test Screens class and the OnDialog helper use the same shorthand. The polling timer closure there becomes a small private class that holds the timer, the action and the type name. It must still register the timer in s_oDialogAnswers so EndDialogAnswers can clean it up.

One subtle spot is the DialogAnswer tick handler. It must remove and dispose its own timer before running the action, as the lambda did. Otherwise a slow action could let the timer fire again and answer a second dialog. The catch that closes the form on failure has to stay as well.

For testing, the existing suite is the main check, because the intent is no behavioural change. I would still pin down a few things. A freshly constructed scoreboard should expose non-null Options, RegistrationMain and all SourceGeneric members with their default values. Score controllers should still clamp at 99 and sets at 9. Applying options should raise OptionsChanged exactly once. An options file present at the given path should be loaded, which proves the fields are ready before Options.Load runs.